When a room is dragged to another site in the site tree, the moved node comes back unchecked whatever it was before. Its status is also not refreshed until something else polls it. After a move, the room should keep its checked state and show a current status right away.

In the tree's drag-drop handler, a move builds a fresh TreeNode. It copies Text, the image indexes and Name (the room IP) and inserts the clone next to the target. It never copies Checked, so the clone starts unchecked and the user's check state is lost. In the branch where the room goes to another site, the handler calls RemoveRoom and then AddRoom with the stored IP, description, name and password. The room is effectively re-created in its new site, and nothing asks for its status again. What AddRoom sets as the new room's status is worth a look; it is probably a default, so the grid would show stale or unknown status until the next poll.

The fix is to copy sourceNode.Checked onto the clone and to call Manager.Instance.PollRoom(sourceRoom.IP, false) after AddRoom. That is the same non-blocking poll the grid's refresh button uses, so the UI thread is never held up. I don't want to try to carry the old status across, because polling gives a real current value. A same-site reorder keeps the room object, so it only needs the Checked copy. A test should move a checked room between sites and assert the new node is checked and a poll was started for that IP.